In the front-desk outpatient invoice query, the paid total leaves out tally rows entirely, so cash collected on a partly-on-account invoice is never counted as received. The paid figure should include the cash portion of tally rows so the summary reflects what was actually collected.

Right now, after loading UspOuInvoiceQryList, the paid sum adds AmountPay only for rows where IsTally is false. Tally rows contribute nothing to amountPay. The unpaid pass is supposed to add AccountAmount for them, though I should confirm that in the next loop. The cause of the problem is the assumption that a tally row is entirely on account. An invoice can be settled partly in cash and partly on account. In that case the cash part, AmountPay minus AccountAmount, is dropped from the paid figure, even though it has been collected.

The fix keeps the split between paid and unpaid. For tally rows it adds AmountPay − AccountAmount to amountPay, and other rows keep adding AmountPay. I leave the arrears loop as it is, so each tally row's AmountPay is divided cleanly between the two sums. If a tally row is fully on account, its paid contribution stays zero.

A test should cover a mixed tally row. Using the same figures as the comment: paid rows of 100 and 50 plus a tally row of 30 with 20 on account give paid 160, unpaid 20, total 180. I also need to update that comment.